When a row's edit panel opens, it always takes the width of the info area. Any edit control that sits farther right than that width gets clipped and cannot be reached. The opened panel and the row should be wide enough to show every control in the edit panel.

Right now the open routine sizes editPanel_ only by height. It takes the largest Bottom among its controls, adds 6, and places the panel below the info area. For width it always uses infoSize_.Width, and the row itself is set to that same width. So if a control's Right edge goes past the info width, it falls outside the panel and is cut off.

I'll compute the width in the same loop that computes the height. I start from infoSize_.Width so the panel never gets narrower than the info area. Then I take the largest Right plus 6 across the controls. I'm moving the 6-pixel margin inside the max for both dimensions so width and height are handled the same way. With an empty panel, the width stays at the info width but the height becomes 0 instead of 6. The row Size should then use the computed width and the info height plus the computed height, rather than reading back editPanel_.Height. A test should check that a control placed past infoSize_.Width is fully inside the panel, and that the row's width matches the panel's.